On the account-transfer screen, entering a user ID or transfer code that is not a valid number (letters, an empty field, or a value too large) crashes the check instead of showing the existing "wrong user ID" or "wrong transfer code" error dialog. Malformed input should produce the same error message as an incorrect value.

Right now UserID_InheritingCodeCheck asks the server for the matching record and then compares the returned a_UserId and a_InheritingCode against System.Convert.ToUInt64(m_userId) and System.Convert.ToUInt64(m_inheritingCode). Convert.ToUInt64 throws on anything it can't parse: a non-numeric string, and negative or overflowing values. Inside the coroutine that exception aborts the flow, so the user never sees the error dialog. Probably a null string slips through, since Convert returns 0 for null. I'd rather not wrap everything in try/catch. Using ulong.TryParse with two new out locals handles the parse failure inline, and it treats a failed parse exactly like a mismatch, so the existing messages and m_ErrorDlg handling can stay as they are.

The order still matters. The user ID is checked first, so a bad user ID reports the user-ID message even if the code is also bad. TryParse rejects null and empty strings, which now count as errors. That differs from Convert, which returned 0 for null, and the old behaviour could have matched a server value of 0. Tests should cover: non-numeric, empty, overflowing and negative input for each field; correct input that reaches the else branch; and a valid user ID with a malformed code that shows the code message.